On Linux, choosing Help > Open does nothing useful. The help PDF sits in the configured help folder, but the application never opens it in a viewer. The only case the tests check today is the file being missing. Help > Open should open the PDF with the desktop's usual viewer on Unix as well as on Windows, and it should still report a clear "not found" message when the file is absent. The help is the user's only guide to the program, so this needs to work on every platform we support.

mnuHelpOpen_Click joins Settings.DefaultHelpFolder to the help file name. If the file does not exist, it shows "File '…' was not found" and stops. Otherwise it calls Process.Start with the bare path. On Windows the shell looks up the file association. On Unix the same call probably tries to run the PDF itself as a program, fails, or opens nothing. So the user gets no help window and no message.

I keep the existence check and its message exactly as they are. The only thing that changes is how the file is handed to a viewer. When Environment.OSVersion.Platform is Unix, I start xdg-open with the path in quotes, because the help folder may contain spaces. Every other platform keeps Process.Start(s). Adding shell-execute options would only move the Unix problem somewhere else, and xdg-open is the standard way to reach the desktop's own handler there. The comment above the method needs updating to match.

The existing test only checks the missing-file message, so it can't see this bug. I'm rewriting it. It puts a small recording xdg-open script at the front of PATH, which writes its first argument to a file. Then it clicks Help > Open and asserts two things: no message box appears, and after polling briefly, the recorded argument equals the full help path. Next it moves the PDF aside, clicks again, and asserts the single exact "not found" message. It restores the file in a Finally block so later tests are not affected. The About check stays as it is.